In the supply-interception mission, the enemy convoy starts near the base (x = -6) and drives past it, so the helicopter can sit at the base and still win. The same holds in the convoy-capture mode, where replacement vehicles appear at the start of their route. The enemy supply convoy should set off out of the base guns' reach. The player should have to fly out, chase it and take fire, and the mission should be lost if it gets away. Replacement capture vehicles should likewise appear beyond the base's reach, not at the route start.

Today Convoy takes a boolean capture flag. When it is set, it places convoySpawnPoint at the same x the initial vehicles start from. For the Convoj soldier-capture case that is 80, which may be within the reach of the base's guns. The supply case shares one call with escort: it starts at -6 on the route -30, -90, -150, right beside the base. Both sides of the mission were tuned around "start near the base". For escort that is right, but for AttackSupply it means the fight happens at home.

I'll replace the bool with an optional spawn position, a nullable float, and derive capture from spawn.HasValue. That way the respawn point can differ from where the first vehicles appear, and callers don't need a flag plus a position. The Convoj capture call passes -40 as the respawn x. I'm splitting the escort/supply call with a ternary. Escort keeps its original start and route. Supply starts at -40 with the route -80, -130, -190, further out, so the player has to chase. I considered just moving x for both, but the escorted convoy should still leave from the base. I also considered adding a separate spawn parameter alongside the bool, but that allows a capture flag with no position.

Tests need updating. The supply job test should fly to around -70 before running frames. It should then assert five destroyed, health below max and ammo spent, and success only after returning to 0. A theory should check that sitting at the base in levels 12 and 13 ends in failure with the right death text. The helicopter's health must stay at max in that case, which confirms it took no fire while it stayed at the base. That test needs a longer frame budget, since the convoy has to reach the end of its longer route. Whether -40 is truly out of the guns' reach probably depends on the gun range setup elsewhere and still needs a look.